The generated Lua binding getters wrap their null checks and arguments in redundant casts to the type the value already has, such as (Camera) on MainCamera.s_controledCamera and (GameObject) on MainCamera.host. These casts add noise. The bindings should read plainly, with unchanged behaviour.

Today get_s_controledCamera and get_host test the static field after casting it to Camera or GameObject and then comparing it with null. Judging by typeof(Camera).Name and typeof(GameObject).Name used in the else branch, the fields are probably already declared with those types, so the cast does nothing. The check still goes through the same equality operator, and Unity's overloaded == on destroyed objects keeps working. The same pattern appears in the uiCamera getter and throughout the MainPostCamera bindings, so I am cleaning them all in one pass. The emitter probably produces these casts too and still needs a look, or regenerating would bring them back.

One risk is a field whose declared type is an interface or System.Object. There, dropping the cast would switch from Unity's == to reference equality and miss destroyed objects. I should confirm each field's declared type before removing its cast. No logic changes, so a test only needs to pin that a null or destroyed camera or host still pushes nil to Lua, and that a live one is pushed with its type name.